Several pages cast values to a type they already have: a typed dataset to DataSet before reading its tables, or a DataTable lookup to DataTable. The casts clutter the code and suggest the types are uncertain. They should go, and behaviour must stay exactly the same.

In the item-data-bound handler, the row's DbRegisterID is read by casting dbData to DataSet and then indexing Tables[0].Rows by the item index. The double-click attribute that calls ShowDetails is built from that ID. The cast is probably redundant because dbData looks like a typed dataset derived from DataSet, so Tables resolves the same without it. I should still confirm its declared type, because if it were declared as object the cast would be needed. The same pattern appears in a few other pages: sampleAttribData cast to DataSet, and Tables["..."] results cast to DataTable. I am removing those casts too, for consistency.

This is an upcast, or a no-op cast, so removing it cannot change which table or row is read. A null table or an out-of-range index fails exactly as it did before. The build is the real check. A quick test should confirm that double-clicking a grid row still opens the details for that row's DbRegisterID.